The level tests run against invented scenes, with made-up names such as "J21Level", custom bios and hand-built spec fields. That means they exercise fixtures rather than the levels the game actually ships, so a broken real level can still pass. The collectible test and its siblings should play the real first SpaceMan level with its real save keys.

Today the collectible test plays a LevelSpec with the name "J21Level" and the WarMachine bio. It reads its tokens, travel points and level animator from LevelScene, and checks progress under the key "SpaceMan.J21Level". Because the level is synthesized, the three-token count and the unlock path are properties of the fixture rather than of the real content. I want a default LevelSpec to load the real first SpaceMan level. The save key then becomes "SpaceMan.SpaceMan_Level_01". Nearby tests follow the same pattern: the next-level pretty name becomes "Level 2", and the boss theories take real boss-fight scene names.

The scene handles (Tokens, Points, LevelAnimator, Look, GameOverUI) now belong to a Boot type in the Player namespace, so the test needs to import Player and read from there. LevelScene keeps Play, Travel, Fight and GazeUntil. The assertions stay the same: all three tokens are gazed away within 2 seconds each, both counters show 3, nothing is saved before victory, and the Outro state is reached within 30 seconds. The real level probably still has exactly three hidden collectibles and a reachable Points[1], which I need to confirm against the scene data.